A field that has its own XPath source and also carries child Field elements as settings for its Action (for example, the column layout that GetSNILSText reads from the perso data files) gets the wrong value. The children are joined as if they were parts of the field, so the XPath value is ignored. The lookup must receive the XPath value so that the citizen's SNILS line is written out.

Today ParseField picks a field's value in this order: Value, then Find, then KeyValue, then the join of any nested Field elements, and only after that XPath under nc and then nr. A field such as GetSNILSText with XPath PassportSeries and six child Fields describing the columns therefore takes the nested branch. Its sdata becomes the concatenated results of those children, and XPath is never read. The children are configuration for the Action, not pieces of the value. I don't want to move the XPath branch above the nested one, because that changes precedence for every existing rule. Instead I'll join the children only when the field has no data source of its own, using a small protected virtual HasData check. In the base class it is true for a non-empty XPath, and an empty or whitespace XPath still allows joining. The line converter locates data by Index or Position rather than XPath, so it overrides HasData to test for those nodes. I'll update the summary comment to match the new order.

A test should run a GetSNILSText rule with XPath plus column child Fields against a perso list file, where PassportSeries holds "4502|111222". It should assert that the output file contains "11122233344;5805;771234567890;0". Plain composite fields without XPath should keep joining their children as before.